Log entries recorded as watermark, resize or crop are written to the temp log file but never appear in the on-screen log list, even when their log boxes are ticked. They should be listed exactly like the matching success, warning and failure entries.

Today the list part of this log routine switches on `OutputTarget.Success`, `Failure` and `Warning`. It lists a success unchanged when `GetCheckBox102` is ticked. It prefixes a failure (under `GetCheckBox104`) or a warning (under `GetCheckBox100`). In the enum, `watermark`, `resize` and `crop` are separate values, so an entry passed with one of those kinds matches no case. It reaches the file write and nothing else.

I could add three more cases that repeat the existing branches. Instead I'll make the enum names aliases: `watermark` = Success, `resize` = Warning, `crop` = Failure. Then each kind has one value, and the icon and colour drawing agrees too. The Select then uses the names the list knows, with the same checkbox and prefix per value.

Other code probably needs a look:
- Any Select that names both an original and its alias, because the cases would now overlap.
- Anything that stores or compares the old numeric values of the three aliases.

A test should check that Success and watermark both land unprefixed under `GetCheckBox102`. Failure and crop should land prefixed under `GetCheckBox104`, and Warning and resize prefixed under `GetCheckBox100`. An unticked box should skip the list while the file line is still written.